The OAD image class in the firmware-update code is full of bare numbers: the 16-byte block size, the 8-byte identify payload, the 18-byte block write payload and the 4-byte flash word used to check the header length. The same sizes also live with the OAD protocol definitions, so the two copies can drift apart without anyone noticing. There is also a local named `rows` that holds a CRC, which misleads readers. I want these sizes to come from one shared definition and the CRC local to have a fitting name. Behaviour must stay exactly the same.

Right now `OadImage` writes its protocol sizes as literals. `BlockCount` divides `Bytes.Length` by 16. `IdentifyPayload` takes 8 bytes starting at offset 4. `BlockPayload` allocates `2 + 16` bytes, puts the index in low byte first, and copies 16 bytes from `index * 16`. The parser checks `LengthWords * 4` against the raw file length. Each of these numbers is a fact about the OAD wire protocol or the flash layout, not about this class. `OadUuids` already holds the protocol definitions, so the sizes belong there next to the characteristic UUIDs, and the image class should refer to them. If someone changes a block size in one place and not the other, images would be sliced in a way the transfer code does not expect.

I am using named members on `OadUuids`: `BlockSize`, `IdentifySize`, `BlockWriteSize` and `FlashWordSize`. I am not adding private constants inside `OadImage`, because the transfer side probably needs the same values, and two sets of constants would bring back the drift. `BlockWriteSize` has to equal 2 plus `BlockSize`. It is cleanest to define it that way so the index header and data size cannot disagree. The offset 2 in the copy stays a literal because it is the u16 index header, not a block size. The `Skip(4)` stays too, because it is the CRC-word header offset that the CRC comment explains. The doc comments that say "16-byte" and "8 bytes" still match the values.

Separately, `rows` holds the result of `OadCrc16.Compute(img.Bytes)` and has nothing to do with rows. Renaming it to `computedCrc` makes the mismatch check read correctly. The message text stays byte-for-byte the same. A similar rename of a misnamed `name` array to `parts` in the fleet link parser belongs with this cleanup.

Nothing should change in behaviour. A test should pin `BlockPayload` for a known image: the length is 18, block 300 is encoded as 2C 01, and the data matches bytes at `300 * 16`. It should also pin `IdentifyPayload` as 8 bytes from offset 4, the out-of-range exception at `BlockCount`, and rejection when the header length in words times 4 differs from the file size. A CRC-mismatch test should check the message still reports both values.